Several scene tests each draw the same 4 m × 2 m floor plan by hand: trigger CreateFloorPlan, wait for the point-of-sale item, add an outline manipulator, type the four corner commands, then close the outline. The copies differ slightly, for example in whether a frame runs between commands. The tests should share one faithful way of drawing that room, so they exercise the same path a user takes.

In PointOfSaleJobTests, DrawRoom triggers CreateFloorPlan and waits up to 5 seconds for a ModeledPointOfSaleItem with an AssetTransform. It then sets an AddManipulatorCommand with a ControlOutlineManipulator named "outline_0", sends four AddControlOutlineManipulatorController commands through Cmd, and sends CloseControlOutline. CameraJobTests, UiWidgetJobTests and ManipulationJobTests each repeat the same sequence in their own way. Only CameraJobTests runs a frame at the end; the others go through Cmd or Run helpers, whose frame behaviour probably differs. I will move the sequence into the SceneTest base as DrawFloorPlan. It returns the item and the manipulator and runs a Host.Frame after every typed command, so each corner lands the way it would when typed in the UI.

DrawRoom keeps its own check that the item is the node SceneManager registers under pos.m_id. It now reads the outline from the modifier's ControlOutlines, which must still hold exactly one entry, because Single() throws otherwise. Every test that uses DrawFloorPlan should still find four corners at ±2 and ±1 and a closed outline after the call.